Saving is unreliable in several ways. The configured version name is ignored: every save is filed under 1.0.1 even when the config says 1.0.2. A save that fails partway, for example on a player name containing a control character, still runs the rotation and can replace good saves with bad ones. Names with non-ASCII letters such as "Zoë" do not survive a save and load. Unzipping can leave files open when something goes wrong. Saves should use the configured version, a failed save should leave the existing saves untouched, and any text should round-trip.

SaveData starts by turning Config.versionName into a version name. It then falls back to "1.0.1" when that name is non-null and non-empty. That test is backwards: any real configured version gets overwritten, so files are always named with 1_0_1. The fallback belongs only where the name is null or empty, so I'll flip the condition to that. A test configured with "1.0.2" should then find SkeeBallNew_1_0_2_0.zip among the counters.

CeartToFile serializes the VariableBank to XML and then scrambles the file. Its exception handler only logs the stack trace, so SaveData has no idea the write failed. It carries on regardless. In the rotation branch it bumps the counter and overwrites the previous newest. In the new-version branch it deletes an older version's file. In the first-save branch it copies the broken file to counters 1 to 3. A name like "Bob\u0001" is enough to trigger this, because the XML serializer probably rejects the control character. I'll make CeartToFile return a bool. On failure it will call DeleteFilesWithoutZip to clear the plain working copies and return false. All three call sites in SaveData will return right away when it fails. The zipped saves then stay exactly as they were. Throwing to the caller would also work, but SaveData's callers probably don't expect exceptions, and an early return keeps every branch's cleanup in one place.

The "Zoë" problem is in encryptDecryptStr. It encodes the string with Encoding.Default, XORs each byte, and decodes again. Once a multi-byte character is XORed, the bytes probably no longer form valid sequences in that encoding. Decoding then replaces them, and the original is lost. XORing each char directly and building a new string from the char array is a plain round trip for any text. For ASCII text with the byte key, the XOR results should match what the byte version produced, so existing ASCII saves should still load. I still want to check that against real old save files, because the old GetString went through Encoding.Default for every byte value.

UnZip opens the ZipInputStream and a FileStream per entry and closes them by hand at the end. If GetNextEntry or Read throws, for a corrupt archive or a wrong password, the ZipInputStream stays open, and after a Read failure the FileStream does too. A file left locked that way could break the DeleteToFile calls or the next extraction. I'll wrap both streams in using blocks. The entry flattening, the skipping of directory entries and the 2048-byte buffer loop keep their current behaviour. The GamePlay submitScore call gets the same using treatment for its AndroidJavaClass and AndroidJavaObject.

There are a few edge cases. A failure on the very first save must not leave a half-written counter 0, and DeleteFilesWithoutZip covers that. A failure in the new-version branch has to return before the older version's file is deleted. The comment on CeartToFile also needs updating, because it currently says errors never reach the caller.

The tests should cover four things. After an initial save produces counters 0 to 3, a second save with TotalTickets 20 and PlayerName "Zoë" should leave 0, 1, 3, 4, and a fresh LoadData should return both values. A further save with "Bob\u0001" should leave the counters at 0, 1, 3, 4 and still load 20 tickets. Finally, with the version set to 1.0.2, the 1_0_2_0 file should exist.